Printing or displaying a person whose company is null goes wrong. One name helper shows the company branch for that person instead of their name, and the helper that adds a title crashes. A person with no company, whether it is null, empty or blank, should simply show their name.

GetCompanyOrName tests person.company?.Trim() == "". When company is null, the left side is null, the comparison is false, and the person falls into the company branch even though there is no company to show. The sibling helper that falls back to GetNameWTitle calls person.company.Trim() with no null check, so a null company throws. The two helpers are meant to make the same company check, and their checks disagree only because of how they handle null. A bare null check on each would work, but string.IsNullOrWhiteSpace covers null, empty and whitespace-only in one call, and using it in both keeps their checks identical.

Tests should cover null, "", "   " and a real company name in both helpers. The first three should give the name, or the name with title. A real company should still take the company branch. A null person still returns "".